The interstitial popup's link-handling code is hard to read. In the rune store branch and the Nexus event branch, local variables carry generic or numbered names like `storeItemDO2` and `text` that say nothing about what they hold. The Nexus branch also copies the state controller into a throwaway local just to make one call. Please clean up these two branches so the names say what the values are and the needless indirection is gone. Behaviour must stay exactly the same: the same store item transitions, the same navigation to the Nexus screen or PvE hub, and the same error message.

In the RUNE_STORE case, the handler looks up a `StoreItemDO` by the interstitial's `PackID` and adds it as two transition info items, "AutoScroll_to_store_item" and "Store_Item_Button_Glow". The local is named `storeItemDO2`. That suffix suggests a sibling `storeItemDO` exists somewhere else. I still need to check the other switch cases to be sure that dropping the "2" does not collide with a local of the same name in an overlapping scope. C# rejects that kind of shadowing inside one method, so the compiler will tell me if I get it wrong. Each case here has its own braces, so a same-named local in a sibling case block should be fine.

In the Nexus branch, the value read from `Params[InterstitialParamKey.NEXUS_EVENT_ID]` is called `text`. It gets used three times: for `FindNexusMapEvent`, as the "ShowNexusEvent" entry for `PVEHubPopupView`, and inside the `LogError` message. Renaming it to `nexusEventId` makes all three uses self-explanatory. In the same branch, the committed path copies `this._stateController` into a local `stateController` and calls `EnterState<NexusScreenState>` on it. Calling the field directly gives the same result and removes a line that suggests the value is captured for some reason when it is not.

I considered going further, for example pulling the store-item lookup into a helper or turning the if/else around the null check into a guard clause. I am leaving those alone. The goal is readability with zero behavioural risk, and changing the control flow would make the edit harder to check.

Edge cases are unchanged. The dictionary indexer on `StoreItems` still throws if `PackID` is missing. The null check on `nexusMapEventDO` still sends a missing event to `LogError` and then returns. Both branches still return right after navigating. The log message text is built from the same pieces in the same order.

Nothing outside these two cases needs to change, because all the renamed locals are local to them. A test should confirm that the rune store link registers both transition items with the looked-up item, and that a Nexus interstitial does three things correctly. A committed event should enter `NexusScreenState` with `SELECTED_NEXUS_MAP` set to the committed map. An uncommitted event should open the PvE hub with "ShowNexusEvent" set to the id. An unknown id should log "Failed to find event with id …" along with the interstitial id.